The native-interop code that assembles a little-endian length from four bytes wraps each byte read in an `(int)` cast that does nothing. This is noise in code that is already hard to read. I'd like those reads made plainer without changing the value produced.

Right now `iRetBuffSize` is built by OR-ing four `Marshal.ReadByte` results from `pret`. Byte 0 is the low byte and bytes 1 to 3 are shifted by 8, 16 and 24. Every term carries an explicit `(int)` cast. In C# a `byte` is already promoted to `int` before `|` or `<<` is applied, so the casts change nothing. Each shift result is already an `int`, which leaves the top byte landing in the sign bit with or without the cast. The same shape probably appears in sibling interop helpers, such as the one reading a length at offset 1 into `len`, so I want to tidy those the same way.

I'm removing only the casts. The byte order, the offsets 0 to 3, the 4-byte skip before `Marshal.Copy`, and the comment about a zero pointer landing in the catch all stay as they are. A more invasive rewrite like `Marshal.ReadInt32` would assume host endianness, so I'm not doing that. A test should check that a known 4-byte little-endian header still gives the same length and payload as before.